The editor form leaks native memory. It holds a division name list and an upgrade table name as native blocks, and it never frees them when it is disposed. This makes the editor's footprint grow each time the dialog is opened. Disposing the form should release both blocks.

The form's Dispose override only disposes `components` and then calls the base. It leaves `divNameList` and `upgradeTableName` untouched. These are native allocations the form owns. Nothing frees them, so every instance leaks. I am adding cleanup inside the `disposing` branch. The list first has its entries released with `Module1.FreeEntries28` and is then deleted. The string is cleared with `Module1.DestroyString` and then deleted. Both fields are nulled afterwards, so a second Dispose call does not free them twice. The method has to become `unsafe` to touch these pointers.

The cleanup only runs if callers actually dispose their dialogs. So the places that show forms modally should now call `Dispose()` after `ShowDialog` returns. A panel whose Dispose override does nothing also needs to chain to the base. A test should open and dispose the form repeatedly and check that native allocations stay flat. It should also check that disposing twice is harmless, including when either field was never allocated.